The test that withholds the pdb has to copy the game's boot steps by hand, because the shared boot helper always waits for the login screen, which never appears in that case. I want the scene built through shared test code so the two cannot drift apart.

Today the unserved-pdb case resets PlayerLoop, points UNITY_PERSISTENT_DATA_PATH at a "new" subfolder of the earlier data directory, calls Player.BuildScene and waits one frame. That is the first half of Game.Boot copied out. It is copied because Boot then calls Until on UILogin, and with no pdb UILogin must not show. The test even asserts that it does not. I will split Boot into a step that builds the scene and runs no frame, and have Boot call it and then wait. The test can call the new step and wait one frame itself. Making the UILogin wait optional through a flag would also work, but a separate call names the intent more clearly.

One difference needs a look. With no argument, the new step uses a fresh temp folder and creates it. The old code used data/"new" and never created it. The case only needs persistent data with no cached files, so a fresh empty folder should behave the same, probably. The test should still find "CheckHotUpdate dlldata or pdbdata is null" in the log and no "[Exception]" entries, with UILogin not shown.